The column-width converter for the list view gives wrong widths on machines whose culture uses a dot as the decimal separator. A star parameter like "0.5*" is not read as half the width there. The converter should behave the same on every culture. It should also not fail when the list view has no grid view, and it should always return a double width.

When the parameter is not an integer, the converter swaps dots for commas, drops the trailing character, and calls double.Parse under the current culture. On a comma-decimal culture, "0,5" parses as 0.5. On a dot-decimal culture, the comma is a group separator, so the value comes out as 5, or parsing fails. I want the parse to always treat the comma as the decimal point, whatever the current culture. I would rather not drop the comma swap and parse with the invariant culture, because the existing normalisation already lands on a comma. Handing double.Parse a NumberFormatInfo whose NumberDecimalSeparator is "," with NumberStyles.Float keeps that path intact and makes it deterministic. This probably needs a using for System.Globalization if the file doesn't already have one.

The summing loop walks the gridView's columns. If gridView is null, that dereference fails, so I return null before reaching it. The fallback also returns minimumWidth as an int. The other paths return doubles, so I cast it to double for a consistent result type. Tests should cover these cases. "0.5*" should give half of ActualWidth under both a dot culture and a comma culture. A missing grid view should return null. The minimum-width fallback should come back as a double.